The shared co-editing lock is renewed only once per full lock duration. Any delay in the monitor lets the lock lapse before it is refreshed, so another client can take it while a document is still open. The lock should be refreshed well before it expires.

Right now the constructor sets LockFileInterval straight from Settings.LockDuration. The lock monitor registered under LockFileIdentifier therefore fires exactly once per lock lifetime. Any timer jitter, slow round-trip or retry pushes the renewal past the moment the lock runs out, which leaves a window where it is not held. The comment above the RegisterMonitor calls even says the lock is renewed at the same interval as its duration. That timing is the cause.

I will derive the interval as half the duration, using TimeSpan.FromTicks(LockDuration.Ticks / 2). That gives a full renewal attempt of slack while the duration setting stays as it is. The other option is a separate renewal setting, but that could drift or be set too large, so a derived value is the simpler choice. I will update the comment, and the summary on the Settings class, which also claims the same pace. The debug log formats LockFileInterval with "seconds", so it will show the halved value. A test should check that the registered lock interval is strictly less than LockDuration, and equal to half of it.